The country list loader counts rows in land through the local dbConn, but then reads the rows through the current user's global connection. The two queries can hit different databases or fail when no user is set. Both queries should use the same connection.

Right now the method asks dbConn for SELECT COUNT(*) FROM land and uses the result only to presize the list of EnumWrapper4DataSource; a null count gives capacity 0. It then opens the reader for SELECT aLandname,LandID FROM land through Benutzerverwaltung.User.Current.Datenbankverbindung. If dbConn is not that connection, the count and the rows come from different sources. The method also depends on a current user being set, which is an odd hidden dependency when a connection is already at hand. The fix is to call getResultReaderEx on dbConn as well. The using block, the Read loop and the Parameter[0] arguments stay unchanged.

I'd rather not route both calls through the global user connection. The local dbConn is probably passed in or chosen on purpose, and dropping it would undo that. Nothing else needs to change. A test should give the method a dbConn pointing at a known land table, with no current user set or with the user's connection pointing somewhere else. It should then check that the returned values match that table's aLandname and LandID rows.